The mail client wrapper drops its connection object by setting it to null, both on disconnect and after errors, without ever closing it. The underlying connection stays open until garbage collection. Connections should be closed as soon as they are abandoned, on both normal and failure paths.

In the connect routine's catch block, and in the disconnect routine's success and catch paths, the code sets _client to null, and the comment even says "Close the connection". Nothing actually calls Close on the object first. Clearing the reference does not release the socket or end the session, so each failed connect or each disconnect can leave a live connection hanging on the server until the finalizer runs, if it ever does.

I want to call _client.Close() right before each place where _client is set to null. In the two catch blocks, _client may already be null or may never have been assigned, so those calls need a null guard. In the normal disconnect path, _client was used just before, so a plain call is enough. A possible catch is that Close may itself throw inside a catch block and hide the original exception. I am accepting that for now. A test should check that the client is closed after a normal disconnect and after a failed connect.